The tip sheet gets its numbers wrong when the bill already has a tip on it. If I open it again on a table that has a tip line, the 5/10/15% buttons take the percentage of the bill plus the old tip. The total shown counts the tip twice, and the percent written into the tip's description comes out too low. Tips should always be worked out on the bill without the tip itself. Also, tapping Done should close the tip sheet and return to the sales screen. Today the sheet stays open and has to be closed by hand.

Today every place in the tip sheet that needs the bill amount uses `Constants.BonFiltrat.Sum(rs => rs.Valoare)`. There are four of them: the percentage preset handler, the total label after a preset, the percent computed in the Done handler, and the total label in `ChangeBacsis`. On a first tip that sum is right. But once `dataBacsis` has been added to `BonFiltrat`, the sum includes the tip. Reopening the sheet then gives a 10% that is really 10% of bill plus old tip. The label adds the new tip on top of a sum that already holds the old one. The percent in `Explicatii` is divided by an inflated base. The existing comment in the Done handler even admits the percent comes out lower in that case.

The cause is the same in all four places: the sum does not leave out the tip line. I'll filter `dataBacsis` out of each sum with `Where(rs => rs != dataBacsis)`. When the sheet is reopened on an existing tip, `dataBacsis` should be that very line object, so the comparison removes it. On a fresh tip it matches nothing in the list and the sum is unchanged. I should confirm that `BonData` doesn't overload `!=` in some way that breaks this. An alternative is filtering on `Cod == "bacsis"`. That would also drop any other tip-coded line, and `Cod` is only set in Done, so a new tip being edited would still match by object and not by code. Excluding by reference ties the base to exactly the line being edited, so I prefer it. All six sums must change together. If they didn't, the label, the preset and the stored percent would disagree with each other. I'll also rewrite the Done comment so it says the percent is taken on the bill without the tip line.

The second problem is closing the sheet. The page is a `BottomSheet`, and Done ends with `Navigation.PopAsync()`. That does not dismiss a sheet, so the user is left looking at it. I'll call `DismissAsync(true)` there, after `RecalculDate` has run. The edit sheet has the same `PopAsync` at the end of its Done and gets the same fix.

Edge cases: the table has only a tip line and nothing else. Then the filtered sum is zero, the presets give zero, and the percent division is still zero-based, as the comment notes. The label's example, 200 lei at 10% giving 220, should now hold even when the sheet is reopened on an existing tip.

For tests: bill two items, tap CreateTips, tap 10% and Done, without a manual close. Then assert that the sheet is null and that the tip's final value and the table total come out as expected. A second case should reopen the sheet on the existing tip, pick a preset again, and check that the tip amount and total don't grow from the old tip being counted.